The enum for parcella row types now spells its "none" member differently, and this anagrafica screen still uses the old spelling. Right now it does not build. The screen needs to use the current member name again without any change in behaviour. For each of the six parcella rows, when the row type is "none", the account code, parcella service and caption must be read-only and cleared. The service lookup must also stop filtering by row type. Stored values and existing filters must keep working as they do today.

This screen ties six parcella rows to their row type, TipoRiga1 through TipoRiga6 on the entity. EnableControlConti makes CodConto, ServizioParcella and Caption read-only for every row whose type is the "none" member of TipoRigaParcella. It then calls ResetControlConti. For each such row, that method sets the matching entity fields to string.Empty. The six ServizioParcella BrowserFilter handlers do the reverse. When the row type is anything other than "none", they add a DataParameter named "TipoRigaParcella" with DataType.Int and the row's type as its value, so the browser lists only services of that type.

All of this logic compares against TipoRigaParcella.Nessuna, and the enum no longer has that spelling. Its "none" member is now Nessuno, so every comparison here breaks the build. The logic itself is correct. Only the member name is stale. I will point every comparison in the three places at Nessuno and change nothing else: the same conditions, the same fields cleared, the same filter built.

I could put an alias back on the enum so the old name still compiles, perhaps marked obsolete. That would give one value two names and leave callers split between them. Other screens are being moved to the new names at the same time. TipoControparte, TipoRigaDocumento, TipoProvenienza, TipoPresentazioneAnticipi and TipoValorizzazioneProdottoFinitoSemilavorati move to Nessuno. TipoPraticaFirmatario2SignBook goes the other way, to Nessuna, and TipoPagamento.Contanti becomes Contante. Aliasing each one would keep the mismatch alive. Updating the callers directly is cleaner and matches what the rest of the work does.

The main risk is the underlying number. The browser filter passes the enum as an Int, and the row types are probably stored as integers. If the renamed member kept its numeric value, saved records and filters behave the same. If the value changed, old rows would stop being read as "none". I still need to check the enum definition for that. I should also search the project for anything that refers to the member by its text rather than through the compiler. That includes XAML static references, resource keys built from enum names, and any name-based parsing or serialization. None of those would fail at build time. The comments in several neighbouring files still say "Nessuna" in prose. That is harmless, but worth tidying where it could mislead.

Because several enums are renamed together, I will search the whole solution for each old member name. One missed reference elsewhere breaks the build just like this file does. I also need to watch the direction of each rename. Most go Nessuna to Nessuno, but the signbook enum goes the other way, so a blanket search-and-replace in one direction would be wrong.

A test should pin down that behaviour is unchanged. For each row, setting the type to "none" should leave the three controls read-only and clear CodConto, ServizioParcella and Caption. Setting any other type should leave them editable and keep their values. The browser filter should add no parameter for "none" and should add exactly one "TipoRigaParcella" parameter carrying the row's integer value otherwise. A check that the "none" member keeps its old integer value would also catch a silent change in persisted data.